The capacity planning board for single-part production lists the routing work steps behind an offer line, but it looks that line up in the table of follow-up document lines. Offer lines are now kept in the order-type line table, so an offer line's id finds no work steps or the wrong ones. Given an offer line, the board should list that article's routing steps again.

Today the query starts from einkaufartikelpositionen. It matches the row whose einkaufartikelpositionenid equals belegePosID, which is concatenated into the SQL as an int. It joins varianten on p.variantenid, then the technology positions and work steps, and LEFT JOINs the external-work link so steps without one are kept, ordered by tp.posnummer. BelegeModul now stores the lines of offers, orders, purchase orders, inquiries and call-offs in bestellungartikelpositionen. There the key is BestellungArtikelPositionenID and the article column is ArtikelID, so an offer line's id finds no row or another document's line where the query looks.

I could route this through BasisArtikelPosition.Tabelle and Schlüssel. But the article column helper there is private, and this method only ever handles offer lines, which always sit in the order table. So I name bestellungartikelpositionen directly and join varianten on p.artikelid. The rest of the query stays as it is: the joins to techposition and arbeitsgang, the LEFT JOINs to fremdleistungTechPosZuo and the external-work variant, and the ordering. Callers still need a look to make sure the id they pass is a bestellungartikelpositionen key and not an old einkaufartikelpositionen one. A test should add an offer line to bestellungartikelpositionen whose variant has a technology with several positions, one of them linked to external work. It should check that every step comes back in posnummer order, that the linked step carries its offsets, and that a follow-up line in einkaufartikelpositionen with the same id is not used.